Dialog nodes cannot yet carry a voice clip, be limited to certain player flags, or say which side their speech bubble opens on. The dialog playback code also expects the next node, text and left/right portraits under names the node does not offer. Existing dialog assets must keep their data.

Today DialogNode stores its link as next, its message as Text, and its two portraits as Portrait and Intercom, plus faceType. The dialog display side probably reads these through other names (nextNode, dialog, leftPortrait, rightPortrait). Renaming the serialized fields would drop the values already saved in dialog assets, so I keep the fields as they are and add read-only properties that forward to them. Properties are not serialized, so nothing changes on disk. The new data goes in as plain public fields: voiceClip as a string, flags as an int bitmask checked against GameInfo.PlayerFlags, and time for the bubble side, which defaults to 1 and should be 1 or -1. The name time is unclear for what it does, but callers probably expect it.

One edge case: flags defaults to 0, and a node that shares no bit with PlayerFlags is meant to be skipped. The code that does the filtering still needs a look, so that existing assets, which will load with 0, are not all hidden. Tests should check that each alias returns its backing field, that time defaults to 1, and that existing assets still load with their text and portraits.